The anti-aliasing setting offers Off, Game and None, and they overlap confusingly: None and Game keep the game's own anti-aliasing, while Off switches it off entirely. Users expect Off to mean "leave the game's anti-aliasing alone", so the list should shrink to Off, FXAA, SMAA and TAA, with Off doing that.

Right now the quality feature treats only AaChoice.None as "give the game its stock mode and quality back" and calls Restore(). Every other choice, Off included, goes through Feature.Put with Map(Cfg.Aa.Value). The enum doc says Off switches anti-aliasing off, so Off writes a mode the game never picked. The upscaler's STP warning exempts Game and TAA, not None. Three names cover two behaviours, and the one called Off does something users don't expect.

I'll drop Game and None from the enum and make Off take the Restore() path. The STP check then exempts Off and TAA. Map probably still has arms for the old values, and the config parsing probably needs a look for stored files that still say Game or None. A test should show that with the game setting FXAA, the default choice gives SMAA, and switching to Off brings FXAA back within a couple of frames.